When a borderless form sits on a monitor to the left of or above the primary one, resizing by dragging its edges or corners misbehaves. The cursor position from WM_NCHITTEST is read as a large positive number there, so hit-testing picks the wrong edge or none. Negative screen coordinates should work like any others.

In the WndProc override, WM_NCHITTEST builds a Point from LParam by masking the low 16 bits for X and shifting right 16 and masking for Y. That treats each half as unsigned. Windows packs signed 16-bit screen coordinates, so a cursor at X = -100 arrives as 0xFF9C and comes out as 65436. PointToClient then gives a point far outside the client area, and the 5x5 corner and edge tests that follow compare against a wrong position. The cast (int)m.LParam can also overflow on a 64-bit process if the upper bits are set. The fix is to go through long, truncate to short for X, and shift right 16 before truncating to short for Y. This sign-extends each half the way GET_X_LPARAM and GET_Y_LPARAM do.

The other form's WM_NCHITTEST handler uses the same masking pattern, so I change it the same way and update both comments with a negative example. Tests should check that 0x00C80064 still gives (100, 200) and that 0x00C8FF9C gives (-100, 200). They should also cover a negative Y in the high half.